When a record and its attached OAAdvice record are deep-saved together, the record is written before the advice record, so a newly created advice's key never reaches the record's AdviceID. The record should be stored pointing at the advice it is linked to, whether that advice is new or existing.

Today the DeepSave method first calls Save on the entity and then goes into the AdviceIDSource region. Only there does it save entity.AdviceIDSource through DataRepository.OAAdviceProvider, and only when the IncludeChildren/ExcludeChildren check against innerList["OAAdvice"] allows it. The entity's foreign-key column is therefore written using whatever AdviceID it already held. Nothing copies the advice's key back onto the entity, so an advice inserted in the same call is left unlinked.

My fix reverses the order. The advice source is saved first. Right after that I assign entity.AdviceID from entity.AdviceIDSource.AdviceID, and only then is the entity saved. I keep the existing null and innerList checks as they are. When the source is skipped or null, AdviceID stays untouched and the entity is still saved.

The sibling providers with the same parent-source pattern need the same reordering. Some of them also pass transactionManager into their GetBy lookups.

A test should deep-save an entity together with a new OAAdvice and check that the stored AdviceID equals the advice's generated key.